The `btp_IsAssignable` helper for `ISVGTests` has no exception handling. If the argument conversion throws, the exception escapes to the native caller instead of becoming an error code. It should follow its sibling `btp_` entry points: report the exception to the host and return -1.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and tests the result against `ISVGTests`. It returns 1 on a match and 0 otherwise. Nothing guards the conversion, so whatever it throws goes straight out to the caller. The doc comment even says this is the only helper here without exception handling. The member just above it uses the convention of catching `PyInterruptContextException` and returning -1, and it has another path that returns -1 as well. The same gap shows up in the other wrapper classes (`ISVGURIReference`, `ISVGFitToViewBox`, `IGradientBrush`, the `IList<IRule>` wrapper and more), so I'm fixing them all the same way rather than just this one.

I'll wrap the body in try. The 0 and 1 results stay as they are. A `PyInterruptContextException` returns -1 without being reported, since it's probably an interrupt that is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The doc comment that describes the missing handling no longer holds, so it comes out. A test should check that a matching object gives 1, a non-matching one gives 0, and an argument that makes the conversion throw gives -1 with the exception reported to the host.